The main window has no way to filter receiver data files. Someone with CSV files already downloaded from a receiver has nothing in the top menu that leads to filtering them. We want a "Filter Data Files" entry in the main menu, next to the other receiver tools. It should open the filter setup dialog, which should know whether factory setup mode is on. All menu entries must stay visible on one line of the main window. This matters because users need filtered detection files and per-tag summaries, and today they cannot get them from the application.

The main form's menu strip holds Select Receiver, Log Tags, Configure Receiver, Diagnostics, Factory Setup, About and Exit. Each item has a click handler that opens its dialog modally, owned by the main form, inside a using block so it is disposed afterwards. Diagnostics gets the USB connection, the diagnostics log writer and the device. Factory Setup is a checkable item, and other handlers read its Checked state. Nothing in this menu reaches the data-file filtering. The progress window and the filter setup it depends on run the filtering on a worker thread and show each summary file, but a user has no way to open them.

I'll add mnuFilterDataFiles and handle it the same way as the other items. The handler creates the file-filter start form, passes mnuFactorySetup.Checked, and calls ShowDialog(this) inside a using block. I considered hanging the command off Diagnostics or Configure Receiver. I'm not doing that because filtering works on files on disk and doesn't need a connected receiver, so it shouldn't depend on one. For the same reason the handler passes no USB device or connection type, only the factory flag. The filter form probably uses that flag to show extra options in factory mode. I still need to check how it uses it. The item goes right after Configure Receiver and before Diagnostics. The user-facing entries stay together, and the service items stay at the end. Its text is "&Filter Data Files", which gives it Alt+F. I need to confirm no other top-level item already uses F as its mnemonic.

The menu font is Arial 12pt bold, and the items sit in one horizontal row. At the current width of 900, one more entry would probably push About or Exit into the overflow or off the edge. So I'll widen both menuMain.Size and the form's ClientSize from 900 to 1080 and keep them equal, as they are now. The client height of 300 and the menu height of 24 stay the same. I'll also check that lblReceiver, which is placed under the menu, still looks right on the wider form.

Other parts of the feature change alongside this. The CSV header parsing now removes "File End:" without the trailing space. Without that, a stop date written with different spacing after the colon would not be cleaned up. The RegistryPermission objects in the registry code were created and never used, so they go.

Testing the menu item itself is not worth much. It should open the dialog modally and pass the Factory Setup state, and the dialog should be disposed when it closes. The real behaviour to pin down is the filtering it leads to. The test should build a data file with one tag every 5 seconds, one reflection 0.1 s after a hit, and a second tag heard only once. Running Min Mode on it should write the summary file and an MData file next to the input. The summary should report the regular tag with 20 detections and a 5 s period, filter out the reflection, and leave the single-hit tag out. The same tag code should also appear in the summary grid once the Close button is enabled again.